The video engine initialization in the face detection model passes bare numbers for the orientation priority and the enabled feature mask. Nobody can tell which features or angles are being requested, and they are easy to get wrong. The values should read as named SDK options.

Right now ASFInitEngine gets detectFaceOrientPriority = 1 and combinedMask = 25. Nothing in the code says what those mean. The comments only say "face angle priority" and "feature combination the engine needs to initialize", so anyone changing them has to look up the SDK constants by hand. I want to express the same intent with named values: ASF_OrientPriority.ASF_OP_0_ONLY for orientation, and ASF_FACE_DETECT | ASF_AGE | ASF_GENDER OR'd from FaceEngineMask for the mask. That way the request for detection plus age and gender is obvious at the call site. I still need to confirm that those named values equal the old 1 and 25. If they don't, this becomes a behaviour change, not just a cleanup.

Both locals are declared int, so the constants have to be int-typed (or be cast). That needs a look at the constant classes, which probably live in another file that changes alongside this one. detectMode stays -1, and the scale and max-count stay 2 and 15. A test should check that engine initialization still returns success, and that age and gender processing on that engine still works. Also worth checking: any other engine init in the project that uses raw numbers and should get the same treatment.